The three-part audio sequence (a start clip, a loop, an optional end clip) lives inside the audio engine class. Every scene's audio setup therefore has to refer to it through the engine, even when it only builds sequences such as the facility generator and elevator or the intro crows and music. The sequence should become a stand-alone type that scene audio classes can name directly. This keeps them from being tied to the engine's internals. Playback must not change: start, then loop, then the end clip if one is given.

The facility audio setup builds `generator` from `generatorstart` and `generatorloop` with a null end, and `elevator` from `elevatorstart`, `elevatorloop` and `elevatorend`. Both are created through the nested `AudioEngine.Sequence` constructor, which takes three ClipContainers. The intro audio does the same for `tainted`, `crows` and its own `generator`. Once the sequence type moves out of the engine, these qualified names stop resolving, so every construction site has to switch to the plain `Sequence` name. The constructor arguments stay exactly as they are, including the null end for the generator.

I could leave a nested alias or subclass inside the engine so the old spelling still compiles. That would leave two names for one thing, and it would keep scene code pointing at engine internals, which is the coupling this work is meant to remove. So I am renaming the call sites instead. The fields these values are stored in are probably declared in the shared intro/flashback base class or in the engine. Their declared type may still use the nested name, and that still needs a look. Any other scene audio class that builds sequences needs the same edit.

The main check is that the project compiles with no leftover `AudioEngine.Sequence` references. A test should confirm that a sequence with a null end, like the generator, starts and then loops without error. It should also confirm that the elevator plays start, loop and end in order, and that each ClipContainer keeps its mixer group, priority and loop flag.